When a lock is set up again and the bad pins chosen on an earlier attempt are meant to be kept, the lock does not actually keep them. A kept pin index (0 to 4) is ignored, and the lock ends up with an out-of-range value (10) in its execution order. With two or more bad pins, the freshly rolled pin can also end up equal to the kept one. Retried locks should behave exactly like the earlier attempt: every kept bad pin is used as is, and any newly rolled pin differs from the kept ones.

In each lock setup routine the local pin variables start at 0xa, and they are only overwritten when the matching stored value in Vman (theBadPin1 and so on) is above 4, meaning "not chosen yet". When a stored index from 0 to 4 is present, the code skips the roll but never copies the stored value into the local. The comments already admit this. In the single-pin path, ExecutionOrder[4] receives 10 instead of Vman.theBadPin1. In the two-pin path, the do-loop that re-rolls p2 until it differs from p1 compares against 10, so it exits on the first roll and p2 can collide with the reused pin.

The simplest fix is to initialise each local from its stored counterpart instead of 0xa. The existing "> 4" branches then overwrite only the pins that still need rolling, and reused pins keep their stored values with no extra branches. I could add an else branch in each case that assigns the stored value. That would do the same thing, but it means more code in five routines and more places to miss one. Initialising from Vman keeps the structure as it is and applies the same rule to the one through five pin variants.

For the edge cases, when a stored value is above 4, the local briefly holds that out-of-range value before the roll replaces it. That is fine as long as every such branch actually assigns. The collision checks in the three-, four- and five-pin routines now compare against real stored pins, which is the intended behaviour, but I still need to look at whether a pin rolled before a later reused one (p1 rolled while theBadPin2 is kept) avoids that kept value. That ordering isn't guarded by initialisation alone. I also need to check where the rolled pins are written back to Vman, and where the stored values get reset above 4, so that reuse happens only when intended. I'll update the two misleading comments so they describe the new behaviour.

A test should preset Vman.theBadPin1 through theBadPin5 to values in 0 to 4 and confirm that the lock's execution order contains exactly those pins and never 10. It should also preset only theBadPin1 in the two-pin case and confirm across many rolls that p2 never equals it. Finally, it should check that values above 4 still produce fresh, distinct rolls.